In the room system code, several local variables have names that don't match what they hold. The configuration object in the sync-error handler is called `ctrl`. The worker-update and fighter-update request objects are both called `callVerify`. The internal-layout request is called `callUpdateImprovement`. Anyone reading these methods gets the wrong idea of what each call does and has to check the resolved type to be sure. Each of these locals should be named after the type or request it actually represents. Behaviour must stay exactly the same: same calls, same arguments, same callbacks.

In `OnSyncerror` the code fetches the configuration from `_gameStaticModel.GetConfiguration()`, casts it to `ConfigurationStaticModel`, and checks `restart_on_sync_error` before notifying `SyncErrorEvent`. The variable is named `ctrl`, which suggests a controller. In the worker update path, a `CallUpdateWorkers` is resolved from `_zenject`, given `Workers` and `Time`, and called, all through a local named `callVerify`. The fighter path does the same thing with `CallUpdateFighters` and also calls its local `callVerify`, probably because one block was copied from the other or from some verify call. The layout path resolves `CallUpdateInternalLayout` but stores it in `callUpdateImprovement`, which is easy to read as a different request even though it carries `Improvements`.

The fix is purely local renaming: `config`, `callUpdateWorkers`, `callUpdateFighters`, `callUpdateInternalLayout`. I'm naming each call object after its resolved type, camel-cased, because that is the clearest convention and makes the two update paths visibly different. I considered something shorter like `call` or `request`, but that would bring back the ambiguity between the two update methods that look alike. Using `var` for the call objects is another option, but the surrounding code declares those types explicitly, so I'll keep that style.

Edge cases are about scope. Each rename has to cover every use inside its method, including uses inside the lambdas. In those callbacks the parameters are `callObj` and `reply`, so the new names don't collide with them. I also need to check that no other local or field in these methods is already called `config`, `callUpdateWorkers`, and so on. If one were, the compiler would reject a duplicate local or silently shadow a field. The nearby locals I know of are `characters`, `rooms`, `room` and `model`, so it looks fine, but I'll confirm when compiling.

Nothing outside these methods refers to locals, so no other code has to follow. A test can't really see a rename. The compiler is the main guard, and the existing behaviour around sync-error restart and the worker, fighter and layout update calls should still pass unchanged. That includes `RoomLayoutUpdatedEvent` being raised on success.